The Excel export code still sets header fill colour with a bare palette number and makes fonts bold with a raw weight value. These are fragile and probably obsolete in the current NPOI API. The exported sheets should keep the same grey header fill and bold titles, using the library's intended settings.

The header style in this file sets FillForegroundColor to the literal 55, and the title font sets Boldweight to 700. The other export file sets hFont0.Boldweight = 700 in the same way. Boldweight is probably obsolete in the NPOI version we build against, so it likely causes warnings. A bare 55 says nothing about which colour it means. I want both to state their intent without changing what the user sees.

For the fill, I use NPOI.HSSF.Util.HSSFColor.Grey40Percent.Index, which I expect to be palette index 55, so the header colour should stay the same. I still need to confirm that this index is 55 and that the workbook is HSSF, where the palette index applies. For bold, IsBold = true is the property meant to replace a weight of 700, and I make the same change in both files. Font size, name and alignment are unchanged. A test should open an exported file and check that the header cells use fill index 55 with a solid pattern, and that the title font is bold at 14pt Arial.